In the tile inspector's toggle rows, the label is drawn too wide. It runs past the settings icon on the right edge and overlaps it. The label should end just before that icon so that the text and the settings button stay visually separate.

The row is laid out left to right: toggleRect, then iconRect placed at toggleRect.xMax with width ICON_SIZE, then labelRect starting at iconRect.xMax + 4f. The settingRect is anchored from the right edge of rect. The label width is computed as settingRect.x - toggleRect.xMax - 4f. That measures from the end of the toggle, not from where the label actually starts, so the label is ICON_SIZE wider than the space it really has. Its right edge lands at settingRect.x + ICON_SIZE, which covers the settings icon.

I will compute the width from iconRect.xMax, the real start point minus the same 4f gap. The label then ends exactly at settingRect.x. This keeps the layout as it is and only corrects the reference point.

One edge case: when the row is very narrow, the width can go negative. That behaviour is the same as before, just shifted. A check should confirm that labelRect.xMax equals settingRect.x for a typical rect.